In seqToTutorial, the two textures used to build the mesh parameters are held in locals named light and light2. They actually hold the frame texture and the tutorial message texture, so the names mislead anyone reading or maintaining the setup. The locals should have names that say what they hold, with no change in behavior.

In this setup block, a texture is fetched with CreateGameObject.GetCacheTexture(modeFrame) into a local called light and put on the "base" InitParam. A second texture is fetched from modeMessage into light2 and put on the "tutorial" InitParam. Nothing about them involves lighting. The names look left over, and a reader could think a lighting texture is involved. I'll rename them frameTexture and tutorialTexture. Those names follow the modeFrame and modeMessage sources and the "tutorial" param name, so the link between each texture and its InitParam is obvious.

This is a pure rename of method locals, so no callers or other files are affected. I'll keep the assignment alignment so the block still lines up. I'll also check that the new names don't shadow any field or other local in the same method. There is no runtime behavior to test. A compile plus a quick check that the tutorial screen still shows the frame and message textures is enough.